When no layered ambiance takes up any screen space, as on an empty view or during a transition, the audio manager divides by a zero occupation total. It does this both when it averages each ambiance's panoramic value and when it normalizes screen occupation against the largest ambiance. The resulting NaN or infinite values go straight into the audio layer parameters. In that case every ambiance should report zero occupation and zero panoramic, so the audio stays well-defined and does not glitch.

Right now the panoramic value for a layered ambiance is a weighted average. Each statistic's Panoramic is multiplied by its OccupationPercent divided by the ambiance's total occupationPercent. The only guard skips statistics whose RenderStatistics is null. Later, every ambiance's OccupationPercent is divided by maxOccupationPercent to get a normalized ScreenOccupation value. If nothing of an ambiance is on screen, its total occupation is zero and the panoramic sum becomes NaN. If no ambiance is on screen, maxOccupationPercent is zero and every normalized value becomes NaN (0/0). Both values go to SetLayerValue, which probably passes them to the audio middleware as-is.

The fix is to treat "nothing occupied" as zero in both places. In the panoramic loop I extend the existing continue condition so the loop also skips when occupationPercent is not greater than zero. The accumulator then keeps its starting value, probably 0. That is slightly wasteful, since the check repeats on every iteration and could be hoisted above the loop. But it keeps the change local and matches the existing skip style. For normalization I use a ternary that returns 0 when maxOccupationPercent is not greater than zero. I use <= 0 rather than == 0 so an unexpected negative total also falls back instead of flipping signs. I also update the comments to state the zero case next to the worked examples.

A test should check three cases. First, all statistics at zero occupation give a panoramic of 0 and a ScreenOccupation of 0, never NaN. Second, the 0.2/0.6 example still yields 0.25. Third, raw values 0.3 and 0.1 still normalize to 1 and about 0.33.